The enemy code that picks a random status effect and applies it to a player is hard to read. The chosen effect's name is held in a variable called `str2`, and the effect object is held in a variable called `skill`, even though it is a status effect and not a skill. Anyone maintaining this path has to work out what each variable means before they can reason about it. I want the names to describe what the values are. Behaviour must stay exactly the same: which effects can be picked, their damage percentages, and how they are attached to the left or right player.

In this block of `BaseEnemy`, a random index into `newStatusEffectsToCast` selects a string that goes into `str2`. A `BaseStatusEffect` called `skill` starts out as a new `Bleeding` and is then replaced by a string comparison against "Bleeding", "Blind", "Weak", "Curse", "Poisoned" or "Silence". Bleeding and Poisoned also get their `damageAmountPercentage` from `statusEffectBleedDamageAmountPercentage` and `statusEffectPoisionDamageAmountPercentage`. The object is then passed to `SetToPlayer` and added to `activeStatusEffects` on the left or right player manager, depending on `selectedPlayerString`. Nothing here is broken. The problem is naming: `str2` says nothing, and `skill` wrongly suggests an ability class rather than a status effect.

I'll rename `str2` to `effectName` and `skill` to `statusEffect` throughout the block. Both are locals, so every use is inside this method and no other file needs to change. I'm deliberately keeping the structure as it is. A switch or a lookup table would be tidier, but either would change how the fallback works: today an unmatched name still ends up as Bleeding with no damage percentage set. I'm also leaving the "Poision" spelling in the field name alone, because that field is probably serialized or referenced elsewhere, and renaming it could break saved inspector values. The comments "get skill" and "apply skill to player" can stay as they are. I need to check that no other local in this method is already called `effectName` or `statusEffect`, or the compiler will report a clash.

The outcome is identical, so a test only has to confirm that behaviour is unchanged. Forcing each name in `newStatusEffectsToCast` should put the matching concrete type on the selected player's `activeStatusEffects`. Bleeding and Poisoned should carry the configured percentages, and an unknown name should still produce a `Bleeding`.